The data-access code for the main form is hard to read and review. Most LINQ queries use a meaningless range variable ("koko") no matter what they query. One alarm-creation method uses an unclear local name ("TAtrt"). Many EF Remove/Attach calls cast objects to the type they already are. A reader cannot tell at a glance what each query ranges over, and the extra casts suggest a type mismatch that does not exist. I want these names and calls to say what they mean, with no change to what any method returns, stores or deletes.

Right now every query over `db.CloudInfoes`, `db.TagHistories`, `db.TagDefinitions`, `db.SiteSecurities` and `db.TagAlarms` uses the range variable `koko`. That includes the unsynced-history fetch and count, the username/password lookup, and the alarm lookups by status, by TagID and Status, and by Id. The delete loops call things like `db.TagHistories.Remove(hist as TagHistory)`, where `hist` is already the foreach variable of type `TagHistory`. The same pattern appears for `SiteSecurity s` and `CloudInfo c`. The alarm insert builds a `TagAlarm` in a local named `TAtrt`, sets TagID, InTime, Status and AlarmText, adds it, calls `Update()` and returns its Id.

None of this is wrong in behaviour. The problem is noise. `koko` hides whether a query walks histories, alarms or users. `as T` on a value already typed `T` is an identity conversion, so it adds nothing. It also makes a reader wonder whether the variable could be some other type. My fix is to name each range variable after what it ranges over: `info`, `hist`, `tag`, `user`, `alarm`. I also rename `TAtrt` to `alarm` and drop the casts. I considered one shared generic name like `x` everywhere, but a domain name per query is what makes the intent readable. Inside a query expression the range variable only becomes a lambda parameter, so renaming it does not change the filter or ordering EF sends to the database.

Two things need care. The first is `Tagdef` and `PLCs[i]` in the PLC/tag teardown. For the foreach variables the type is right there in the loop header, but for these two I need to confirm their declared types are already `TagDefinition` and `PLCDefinition`. If either were declared as a base type or `object`, dropping the cast would change which overload binds or stop the build. So I check those declarations before touching the calls. The second is name clashes. C# does not allow a query range variable to reuse the name of a local or parameter in the enclosing scope. So in each method I have to check that there is no existing `hist`, `info`, `tag`, `user` or `alarm`. The most likely conflict is `alarm` in the alarm methods, since `alarm` is now also the insert method's local. That one sits in a different method, so it should be fine, but I still check each method body.

Null handling is unaffected. An `as` cast of a null reference to its own type yields null, which is the same value passed without the cast. So the Remove and Attach calls receive the same arguments as before. The try/catch blocks, the `SingleOrDefault`/`FirstOrDefault`/`ToList` choices and the `Update()` calls stay where they are.

The surrounding files are getting the same kind of cleanup. That includes `thr` to `thread`, `exx` to `ex` and `scurities` to `securities`, along with folding temporaries into their first use. So this file follows the same convention. Any other code that refers to these identifiers would need renaming too. But all the renamed names here are locals or range variables, so nothing outside the methods should depend on them. The public method names such as `updateCloudSecurity` and `getNotSyncedTagHistoryCount` stay as they are.

For verification, the build is the first check, because a bad cast removal or a scope clash fails to compile. After that, a test should pin down that behaviour is unchanged. `getNotSyncedTagHistoryCount` should return the same count for a seeded set of synced and unsynced histories. The credential lookup should match only the exact username/password pair. The alarm queries should return rows in descending InTime order with the same filters. Creating an alarm should persist it and return its new Id.